Several master-blotter operations that client screens call have no test behind them: ReadINTMAPTemplateContent, Get_MPGPAG_QueryString, Get_FilterMetadata, Get_PartnerMPG_Data, SetMPGEmailNotification and Get_MPG_WCMDetails_WithUsers. Their answers depend on small details: how the pop-up address is assembled, which blotter's rows are kept, where partner row counts come from, and the trimming of trailing commas from name lists. Any of these could change unnoticed. Each operation should have a test that fixes its answer and the parameters it sends to the database, so later refactoring of these endpoints cannot quietly change what the screens receive.

The test class already drives endpoints through the Master and Workflow helpers, which return a status and a body. The fake backend in _b answers procedure or table names with rows set up through _b.Rows and records the parameters it was called with in _b.SqlOutput. Column names can carry a type suffix such as ":bigint" or ":int". ReadINTMAPExportChannel has a test that checks both the returned channel and the exact parameter string. ReadINTMAPTemplateContent is its sibling, taking the same template, entity, product and event fields and answering the first row's column of USP_Read_INTMAP_TemplateContent, but nothing tests it.

I will not write a near-copy of that test. I will widen the existing one to cover both reads. It will register rows for both procedures, keep the parameter assertion for the export channel, and also check that the template content call answers "Dear client". That calls for renaming the test and adding a short comment saying both answer the column of the first row. The parameters are identical, so one parameter assertion is enough.

For Get_MPGPAG_QueryString the interesting part is the assembly. The page comes from BPLM_primary_exec_code of the matching BCM_ID. The view function named in BPLM_ViewName is called, and its answer is joined after the session id, followed by Master_Popup=POPUP. I give the master table two rows, 11 and 12, so the test shows the right row is chosen. The body is XML, so the ampersands appear as &amp; and the assertion must expect that. The FunctionParam "'D7', 4" should reach the function as bound parameters FnArg0=D7 and FnArg1=4, with the quotes stripped. Checking SqlOutput for that string keeps the arguments from being spliced into the statement text without anyone noticing.

Get_FilterMetadata needs a row for blotter 11 and a decoy for 12. The test asserts that the data source of the 11 row comes back and that "Amount" from the other blotter does not. Get_PartnerMPG_Data reads Blotter_Parent_Level_Master and runs each partner's procedure. The "usp_FXDeals.2" entry probably supplies the procedure's second answer, the one holding Record_Count, and the exact meaning of that suffix still needs a look in the fake. The test should see Row_Count 4 taken from that count and not from the number of data rows, which is one. It should also see both @I_BlotterID=11 from the request and @I_BlotterCode=FXB from the partner row in the SQL.

SetMPGEmailNotification has nothing to read back. The test checks that the answer contains "true", that usp_Insert_Email_Notifications_ReportEmailAlert was called, and that a couple of fields arrive under the expected names: the numeric deal reference, and token id with subject in sequence. Checking every field would make the test brittle against harmless reordering, so I limit it to those.

Get_MPG_WCMDetails_WithUsers goes through the Workflow helper. The user and partner names come back as comma-terminated lists, "ann,bob," and "EQ Blotter,". The test pins that the trailing comma is dropped in UserPermission and PartnerMPG. It also checks that the blotter id 11 from workflow_type_master is passed on as @Blotter_code_id. No production code changes here; if any assertion fails, the failure points to a real behaviour question rather than to the test.